Opening the item locate menu currently forces every caller to pass two metric task parameters plus a close callback and a go-to-location callback, even when it has none of them. Callers should be able to open it with just the item to locate.

Right now ItemLocateMenu.OpenMenu takes the ViewableItem plus metricData_Task_Go_Parameter, metricData_Task_Go_Param_1, OnCloseCallback and OnGoToItemLocationCallback, all of them required. Callers that only want to point the player at an item, probably from the new park scene and reward code, would have to write out four nulls. The simplest fix is to give those four parameters a default of null. That keeps every existing call site compiling and behaving the same, and I avoid writing a second overload that would just forward to this one. The order stays the same, so positional callers are unaffected.

The method's comment says that when doNotActivateMenuRootOnOpen is set it returns before storing the callbacks and metric parameters. So null values may already reach the stored fields. I still need to check that the close path and the go-to-location path test for null before invoking the callbacks, and that a null metric parameter is acceptable wherever it gets reported. A test should open the menu with only an item and then close it, and also trigger go-to-location, with no exception.